When the photos window is requested a second time before the first request's window has finished starting, the second request is silently dropped. The window that eventually appears shows the first url, not the latest one. Worse, if that still-starting window is closed before its page starts, later requests never open a window again. Any request made while no window is usable should end with exactly one window showing the most recently requested url. A window closed early should not block future requests. This matters because users open several photo sets in quick succession and get the wrong one or nothing.

Today `OpenWindow` sends the url to the first window in `_windows` if one exists. Otherwise it creates a `Window` around a new `MainPage` and hooks `Destroying`. It then registers for `WindowStartedMessage`, and only when that message arrives does it navigate to the captured `url`, add the window to `_windows` and unregister. Until then the window is not tracked. A second call in that gap sees an empty `_windows` and builds another window. The `Register` call throws `InvalidOperationException` because the first registration is still there. The empty catch swallows it, so the second window never opens and its url is lost. The first window later navigates to the stale url it captured.

Closing the pending window is worse. `WindowOnDestroying` only removes from `_windows`, and the window was never added. The registration survives, so every later `OpenWindow` throws inside `Register` and opens nothing. If a start message ever does arrive, it would track a window that is already destroyed.

I considered tracking pending windows in the dictionary or queuing urls. A single field is enough, though: only one window can be opening at a time, and only the latest url matters. `_pendingUrl` is non-null exactly while a window is opening. A call made during that time just overwrites it and does not create a window. The start handler navigates to `_pendingUrl` rather than the captured `url` and then clears it. In `WindowOnDestroying`, if `_windows.Remove` returns false, the window never started. In that case I unregister the `WindowStartedMessage` registration and clear `_pendingUrl`, so the next call starts fresh. The comment on the catch should no longer say a pending start is the reason, because that case no longer reaches `Register`.

The test should cover both orders as a theory. In the first case, it calls `OpenWindow` twice before sending `WindowStartedMessage` and checks the `NavigationManager` ends on the second url. In the second case, it opens, closes the last application window, opens again, sends the start message, and checks the same thing. I still need to check how other callers of `WindowStartedMessage` behave, and whether the dialog unregister change elsewhere interacts with window teardown.